The progress tests build the player's fighter in three separate places: SaveReachesTheFighter, RolledBonusesAct, and the ascension-branch test. Each one repeats the same three steps. It creates a GameObject with a Fighter, calls Init with the same arguments except the weapon index, and then uses reflection to set the private `player` field on WorldMode. This copying makes the tests harder to read. It also means any change to how a player fighter is set up has to be made in three places. Each test should state only which weapon the player holds, and behaviour should not change.

Right now three tests in ProgressTests get their player fighter by hand. Each makes a new GameObject named "p" and adds a Fighter to it. Each then calls Init with the name "p", team 0, Color.white, CharacterLook.Random(), a weapon index, null, false and true. Last, it reaches into WorldMode with reflection, using the Any binding flags, and sets the `player` field. The only difference between the three is the weapon index, which is 2, 16 and 0. Everything after that step works off the local `f`, the world `w` and the save `s`.

I plan to move this into one private static helper in the test class, placed next to Fresh(). It takes the WorldMode and a weapon index, builds and initialises the fighter, assigns it to `player`, and returns it. I considered having Fresh() create the player itself, but that is the wrong fit. Some tests probably don't need a fighter at all. The tests that do need one also differ in weapon. The ascension-branch test also sets up save state such as s.weapon and s.level before it creates the fighter. Keeping a separate call lets each test keep its current order. Returning the Fighter keeps `var f = ...` working where the tests use `f` later.

Each call site has to pass the same weapon it uses today: 2 in SaveReachesTheFighter, 16 in RolledBonusesAct, and 0 in the ascension-branch test. The order of operations must stay the same in every test. This matters most where save fields are set before the fighter exists, since Init or the assignment to `player` might read them. No assertions change, so the existing tests are their own check. They should pass exactly as before, which shows the helper wires the fighter into the world the same way the inline code did.